The NSX policy model classes hash their list properties, such as DcpMulticastAddress, by list reference, while Equals compares list contents. Two objects that Equals calls equal can get different hash codes, which breaks dictionary and set lookups. Hash codes should agree with Equals.

In GetHashCode, the DcpMulticastAddress list goes in through its own GetHashCode. List<T> does not override that, so it gives a per-instance reference hash. The existing comment says so, and says Equals treats the lists as equal when their contents match. So two equal models holding separate but identical lists usually hash apart. That breaks the Equals/GetHashCode contract for any hash-based collection. The same pattern sits in many sibling models, on Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes and Clusters, so I am fixing them all the same way.

The fix is to fold each element into the running hash in order, with the same multiply-by-59 step, and to count null items as 0. Order-sensitive hashing fits an item-by-item, sequence-based Equals. The stale comments go. AdditionalProperties still uses its own GetHashCode. That probably has the same kind of problem and needs a look later. A test should build two models with distinct but equal lists, including a null element, and assert that their hash codes match.